The private delegate used to marshal the analysis view update onto the UI thread is misspelled as UpdateAanlysisDelgate. The misspelling makes the code harder to read and search for. It should be spelled correctly, and the refresh behaviour should stay exactly as it is.

The handler subscribed to VAApplication.AnalysisChanged calls analysisControl1.Invoke twice. The first call runs InvalidatePreview and the second runs Refresh, each wrapped in a parameterless void delegate declared just above the handler. That delegate type is spelled UpdateAanlysisDelgate, with both words misspelled. Renaming it to UpdateAnalysisDelegate fixes the spelling. The method signature stays the same, so both Invoke calls keep their meaning and their order, with invalidation before Refresh. The surrounding try/catch also stays as it is.

I could drop the custom delegate and use the framework's MethodInvoker or Action instead. I keep a named delegate so this remains a pure spelling fix with no change in behaviour. The type is private, so only the two construction sites in this handler should need updating, but a project-wide search for the old name is cheap and worth doing. No new test is needed beyond checking that the project builds and that the analysis control still refreshes when the analysis changes.